Closing a document window on Mono crashes. The MDI parent disposes the closed child before the child's own Closed handlers run, so removing display nodes then reaches a display list that no longer exists. Closing should end quietly. Tests and other callers outside the document class also need a way to regenerate all of a document's entities.

The node-removal handler casts pNode to DisplayItemNode and returns if the cast fails. After that it assumes DisplayControl and its m_DisplayNodes are still there. On Mono a closed MDI child is disposed before its Closed handlers run, so this handler can run against a disposed display and dereference null. When the display is disposed its GL lists are already gone, so nothing needs freeing. I'll return early when DisplayControl or m_DisplayNodes is null, rather than wrap the removal in a try/catch, which could hide real faults. The existing rule, that the GL list and id are freed only when the node is in the display list, still makes a second removal harmless.

ReGenerateAllEntities is protected virtual. The new test driver, running as its own program, probably needs to call it on a document directly, so I'll make it public. The subclass override in the other document must become public override to match. A test should close a shown document inside an MDI shell and check that no exception occurs.